When an object is imported and the user agrees to overwrite an existing object with the same key number, the existing object is deleted before the new one is written. If the import then fails with an error, the error is logged, but the old object is already gone and the child objects stay pointed at a temporary placeholder parent. The data ends up inconsistent. Overwriting should be all-or-nothing: if importing the replacement fails, the existing object and its child relationships should stay exactly as they were before the import was attempted.

Today, once the user confirms the overwrite prompt, the import inserts a 'TMPPARENT' row for the current unique ID, points every child whose PARENT_ID equals the code number at 'TMPPARENT', and calls SCStd.ObjectDelete to remove the old object. Each of these steps commits on its own. The import that follows is wrapped in a try/catch that only logs through SCStd.WriteSCErrorLog. The clean-up block, which re-points the children and deletes the placeholder, runs whenever IsReplaced is set, and the catch leaves IsReplaced set, so after an exception it still runs even though the old object is already gone.

My fix is to begin a transaction on Connection when the user says yes, and commit it only after the clean-up of the placeholder. In the catch block I roll it back and clear IsReplaced so the clean-up is skipped. The catch-all can't undo anything itself, so making all of this one unit of work is the straightforward route. SCStd.ObjectDelete probably uses its own command or connection and would not take part in this transaction, so I replace that call with a plain delete on ParentCommand that reuses the @CODE_NR and @UNIQUEID parameters already bound. That does assume ObjectDelete does nothing beyond removing the row, and that needs checking. I also still need to confirm that the import code inside the try runs on the same Connection. Otherwise it could block against the open transaction or fall outside it.

The replacement stays null unless IsReplaced is true, and both the rollback and the commit are guarded by IsReplaced. A test should force the import to fail after the user accepts the overwrite, then check that the old object, its children's PARENT_ID and the absence of any 'TMPPARENT' row all match the state before the import. A second test should check that a successful overwrite still leaves the children linked to the new object.